The padding-info wrapper types in qbmws expose public members with meaningless names. On PssPaddingInfo that means the hash algorithm property, the salt length property, the method that builds the native struct and the method that returns the native pointer. The same goes for the fields of the native padding structs they fill in. Callers can't tell what gjowr, dxqaf, hjopn or etoem do without reading the source. These members should have descriptive names, consistent across the PSS, PKCS#1 and OAEP padding types and the buffer wrapper, so the public surface reads clearly. Behaviour should stay exactly the same.

PssPaddingInfo holds a SignatureHashAlgorithm and a salt length. It builds a native BCryptPssPaddingInfo through a deferred factory. The factory first allocates an HGlobal copy of the algorithm name, then fills the struct's algorithm-id and salt-length fields. The implicit conversions to the native struct, to IntPtr and to the handle all go through two opaque public methods. The only problem is naming. gjowr, dxqaf, hjopn, etoem and the struct fields umttu and lijev say nothing about their roles, even though the context makes the meanings obvious.

I'm renaming rather than adding aliases. Wrappers that forward to the old names would keep the noise on the public surface. The sibling types need the same treatment so the family is uniform. Pkcs1PaddingInfo and OaepPaddingInfo get HashAlgorithm, ToNative and GetPointer, and the buffer wrapper gets ToNative, BufferType and BufferSource. The generated structs get AlgorithmId, SaltLength, Label and LabelLength, and the buffer-type enum members get readable names too. One wrinkle in PSS is that the property and the struct field are both called SaltLength. The object initializer still resolves fine, because the left side binds to the struct member and the right side to the property. Every caller in the project that uses the old names has to be updated along with the declarations. Anything outside the project that binds to these public names will break, and that's accepted.

Nothing semantic changes. EnsureNotDisposed still guards ToNative and GetPointer. The doc comment says SaltLength stays readable after Dispose, and that getter remains as it is. The handle conversion still calls GetPointer before returning baseAlgIdHandle. A test should check three things. First, that ToNative returns an AlgorithmId pointing to the hash name and a SaltLength equal to the property. Second, that GetPointer and ToNative throw after Dispose. Third, that SaltLength can still be read after Dispose.